When "modify" is checked on the plate load test screen, the computed modulus comes out on the wrong scale for some unit systems. The Ks tools screen is also wrong for Metric America. Both should give results consistent with the unmodified path in every unit system.

In frmPLT, kk is the secant slope between consecutive stress peaks, in per-cm terms (the comment's example is 5 per cm). The modulus is then es = k × plate diameter in cm × 0.8775 × 0.85, where k is kk or, if chkModify is checked, kkmod = ModifyKs(kk). The unmodified path feeds kk straight into that formula. The modified path trusts whatever unit ModifyKs returns. That is probably the user's selected unit system rather than kg/cm³, so es changes scale whenever the system's factor isn't 1.

I'll keep kk and the es formula as they are. I'll divide ModifyKs's result by ConvKgcm3_To(1, True), which I take to be the conversion factor for the current system, to bring kkmod back to the unit kk uses. Converting kk before the call instead would break what ModifyKs expects as input.

Fixing the output alone isn't enough, because callers must also give ModifyKs the right input unit. In frmKsTools, the Metric_America case multiplies by 101.9717683773, and it needs a further division by 1,000,000. I still need to check that ModifyKs's own output convention matches. Tests should pin es for a known peak pair with chkModify on and off in each unit system, and pin the Metric_America Ks tools result.